Once the in-game GUI stays alive, hidden, after leaving a map, the load list in the main menu still asks that leftover in-game menu for a snapshot filename. It should ask only the main menu, so deleting a save from the menu uses the menu's snapshot list.

Today the load list first reads the filename from GuiIngameMenu.Instance if one exists. If GuiMainMenu.Instance also exists, it reads again and overwrites the first value, which matches the comment that the main menu filename wins. That was harmless while the in-game GUI went away with its map. The in-game GUI is now kept across scene loads and only hidden, so both instances can exist at once in the main menu. The in-game menu then gets asked about loadSlotInfo.snapShotIndex, an index that belongs to the main menu's list. It probably holds the old map's snapshot list, and the lookup may not hold up there.

I am making the two checks exclusive. The main menu goes first, and the in-game menu is used only when there is no main menu. The final filename is the same as before in every case, including an empty result, which still means no delete option. What changes is that the hidden in-game menu is no longer called. A test should have both instances present and check that the filename comes from the main menu and the in-game menu is not called. It should also check that the in-game menu alone still gives a filename and allows deletion.